The decal mesh component breaks in several everyday situations. Once a decal mesh fills up, no more decals can ever be added, and Clear Decal neither empties what is on screen nor lifts that limit. Aiming a decal at an object with no mesh and no mesh collider throws an error, and so does any target mesh without tangent data. Some triangle edges are cut at the wrong spot, leaving distorted decals. Re-enabling the component also leaks meshes. Decals should keep working through all of these cases and should never disturb what is already shown.

I am fixing several separate faults in the decal mesh component. OnEnable takes the filter's sharedMesh as meshA and always creates a new meshB. Each re-enable therefore orphans the meshB from the previous cycle, and sometimes a meshA too. Those orphans are never destroyed. I destroy any earlier mesh that is not the one the filter currently shows. I avoid destroying both meshes in OnDisable because the shown mesh has to stay visible and is reused as meshA.

Capacity is the second fault. Once GrowArrays fails at MaxVertices, atCapacity stays set, and every later CreateDecal returns at once. The clear routine, probably the one behind the "Clear Decal" menu, only resets the arrays. It leaves atCapacity alone and leaves both meshes holding their old geometry. It should reset atCapacity and empty meshA and meshB so the visible decal actually disappears. I will update the GrowArrays summary to say the flag lasts only until Clear Decal.

In CreateDecal, the collider fallback dereferences GetComponent<MeshCollider>() without a check. A bare object throws instead of reaching the existing early return for a null mesh. Guarding that call is enough, and the decal currently on the filter stays untouched. Meshes without tangents make thisTangents empty, so indexing it throws. I fall back to a zero tangent rather than skipping the triangle or recalculating tangents, since the decal geometry is still valid and this matches a tangentless source. IntersectRayKnown fills times only for axes whose direction component is nonzero, and times persists between calls. An edge running along a single axis therefore reads stale face times from an earlier ray. I clear the array at the start of the call. A zero time is probably treated as "not ahead" by the face selection, but I need to confirm that.

The tests should cover each fault. One should use a tangentless wall with an edge parallel to y and assert a vertex at the y = 0.5 cut. Another should call CreateDecal on a bare GameObject and check that the filter's mesh is still the same instance. A third should fill the mesh to capacity, send ClearMesh, and assert empty vertices. It should then confirm that a fresh decal is created with the expected corner.